The admin keyword-link pages guard their update, setting, keysort and delkey actions with the same hand-written permission test under marketing / keylinkedit. On failure it writes "false" and ends the response. This pattern is copied into many admin pages, so how a denied request is handled can drift from page to page. I want one shared way to refuse an action the admin may not perform, used the same way everywhere, so that behaviour is consistent.

Right now every protected case in this handler (update, setting, keysort, delkey) opens with `if (!bllAdmin.powercheck("marketing", "keylinkedit")) { Response.Write("false"); Response.End(); }`. The same line, with different module and right names, is repeated across album, language, keylink-type, power-group, advert, article, skin and template pages. Each page decides for itself what a refusal looks like. A bare "false" is probably hard for the client to tell apart from an ordinary failed operation.

The pages already call `bllAdmin.CheckIsLogin()` as a single statement guard that handles the response itself. I'll follow that shape with `bllAdmin.CheckPower(module, right)`. The refusal logic then lives in one place and each call site shrinks to one line. I could keep the `powercheck` boolean and only wrap the write-and-end in a helper, but that still leaves each page owning the branch. A void guard matches the existing login check better. The module and right strings stay exactly as they are at each call site.

The main thing to watch is that the guard must stop the request as firmly as `Response.End()` does today. Nothing after it in the case, such as building `keylink`, splitting ids or calling `bllKeyLink.Delete`, may run for a refused user. Pages that use the check in `Page_Load` and those that use it inside a switch case both need that. I still need to look at the other pages that aren't converted yet and change them the same way. A test should confirm two things. A user without keylinkedit gets refused on each of these four actions and no keyword-link data changes. A user with the right still goes through as before.